The tab setup in HowToPlayScene holds the rule page and the control page in locals named tb1 and tb2. The names say nothing about which tab each one is, so a reader has to follow the assignments to tell them apart. Give these locals names that state their tab, with no change in behaviour, as part of a wider pass that makes names read clearly.

Today the setup builds two TabDialogFrame.TabDialogInner objects, tb1 and tb2. It fills PageScript, PageObject and TabSprite from RuleScript and RuleTab for the first, and from ControllScript and ControllTab for the second. It then passes each to TabDialog.SetTabList in that order. The comment already notes that the rule tab is registered first and the control tab second, but the numbered names hide that. I'll rename them ruleDialog and controlDialog. I could instead factor the three assignments into a helper that takes a script and a sprite, but that goes beyond a naming cleanup, so I'll leave the structure alone. I'm not touching the field names ControllScript and ControllTab either, because they are probably bound in the Unity inspector and renaming them could break the serialized references.

The two locals are confined to this method, so nothing else needs editing. The order of the SetTabList calls must stay exactly as it is, since the comment ties tab order to call order. No new test is needed; a check that the rule tab still comes first and the control tab second is enough.